Batch generation (4-axis template batch, quick generation, and multi-target open-contour generation) currently saves the last session after every single entity it generates. A batch should save the session once, after it finishes, so that large batches don't repeat the same save many times.

Right now SingleEntityGenFlow ends every successful run with DrawResults and then SaveLastSession. That suits a single click, arrow key, G or D. But the batch loops call it once per entity. The 4-axis template loop calls it for each pair's Bottom contour, and the quick-generation loop calls it for each target. So the session gets written N times when writing it once at the end would do. I'll give SingleEntityGenFlow an optional saveSession parameter that defaults to true, so every interactive caller keeps its current behaviour. Each batch loop will pass false. This is less invasive than moving the save out to every caller.

After each loop I call SaveLastSession only when generated is greater than 0, so a batch that produced nothing writes nothing. The 4-axis path also already calls DrawResults after its loop. The open-contour multi-target loop passes false too. Its end-of-loop save still needs checking, so that path doesn't lose the save altogether. A test should check that a batch of several entities saves exactly once, that a single click still saves, and that a batch with no successes doesn't save.